The database helper that fetches income/expense rows by type is named as if it only returns income, yet every screen uses it for both "Income" and "Expense". Wherever the expense list, the summary totals and the day, week and month views call it with "Expense", the name reads like a bug. It should be named for what it does, which is return the items of whatever type is passed. The change must not alter results or ordering, only the misleading name that confuses anyone reading the expense code.

The database class has `GetincomeItemAsync(string type)`. It filters `TBL_IncomeandExpenseDetails` on `IncAndExp_type == type`, orders by `IncAndExp_id` and returns a list. Nothing in it is specific to income, but the name says otherwise. In this file the income day, week, month and full-list views all call it with "Income". The expense page calls the same method with "Expense", and the summary page does too when it totals expenses. That mismatch is the whole problem. The query is correct and the name is wrong.

I rename it to `GetItemsAsync` and keep the same signature and body. I could add a separate expense method, or wrap both types in typed helpers. That would give two copies of one query and still leave the string parameter, so one type-neutral name is simpler. It also matches how the method is already used. I am not changing the magic "Income"/"Expense" strings or the hand-written filtering loops in each view, because that is a bigger cleanup.

Every call site has to be updated in the same change, or the build breaks. In this file that means the four income views. The expense page has four calls, one each in `ExpenseList` and the month, week and day methods. The summary page has two, one for income and one inside the expense-total loop. After the rename I still need to search the project for any remaining `GetincomeItemAsync` references. Behaviour should not change, so the test is simple. For a database seeded with mixed rows, each type returns only its own rows in id order, as before.